Several online multiplayer behaviours are broken. A wrong room password makes nothing happen: the player gets no message and stays out of the room. When the connection drops while the player is in a room, the reconnect does not put them back into that room, and a password-protected room would refuse them anyway. The automatic reconnect count starts again at zero on every attempt, so it never gives up and never offers "点击重试". Chat lines can only be clicked by administrators, so ordinary players cannot report anyone. All four should work and be covered by tests.

Today the password check happens on the client. `OnInputRoomCodeEnd` only continues when `lastSelectRoomInfo.roomCode == code`. Otherwise it does nothing, so a typo leaves the input box closed and the player is given no reason. The join message also carries no password, so the room server can never refuse one. I want the client to remember whatever the player typed in a field `joinRoomCode`, put it on the `GameRoomInfo` it sends with `TYPE_JOIN_ROOM`, and let the server answer. The test then types "2", expects "加入房间失败！- 密码输入错误", and asserts that `gri` is still null. After that it opens the Tab menu again, picks the room "MPRace(竞速) - 乙(1/8)", enters "1", and waits for `gri`. That proves a refusal does not block a second try.

Rejoining after a drop fails for a different reason. `ReConnectServer` requires `gri != null`, but the room info is probably cleared when the connection goes, so by the time it runs the guard is false and it never sets `reJoinRoom`. I'll guard on `lastGameRoomID` instead, which outlives the disconnect. The rejoin still needs the password. Since the server now checks it, I'll copy `gri.roomCode` into `joinRoomCode` whenever room info is set. That covers the host too, because the host sets the password through "设置房间" rather than an input box.

For the reconnect counter, `Game_Online`'s connect routine sets `disconnectCount = 0` on every attempt, including the automatic ones, so the count probably never gets past its first step. I'll move the reset into `ReOpenOL`, the handler for the retry line the player clicks. Automatic retries then accumulate, and a deliberate retry starts fresh. I considered resetting after a successful reconnect instead. I decided against it because a connection that keeps flapping would then never reach the point where the player is asked.

The chat click is simpler. `MultiplayerControl` only attaches `OnClickInputInfo` when `isAdministrator` is true. I'll drop that part of the condition and keep the `System` exclusion. The menu that opens then still has to hide admin-only entries from ordinary players. I still need to check that `OnClickInputInfo` does this itself, because the test relies on it.

The tests need a way to cut a live connection the way a network loss would. I'll add a `Drop` helper that reaches by reflection into the owner's `NetManager` field, takes its `server` peer, and calls `Shutdown(SocketShutdown.Both)` on the peer's socket. That goes through the real receive-failure path rather than a fake disconnect call.

Several things need pinning down. In the room test the host sets `roomCode` to "1", waits for the "[MP_SR]" echo carrying it, drops its connection, sees `gri` go null, then sees `gri` come back with `playerCount` of 2. That last step shows the rejoin was accepted with the password. In the lobby test the client is dropped three times in a row. Each time it must show "正在尝试重新连接(i)" with the rising count and then recover to "已<color=yellow>开启</color>多人游戏模式". A fourth drop must end at "点击重试". In the chat test, clicking "[乙]: 你好" as the non-admin 甲 must offer "举报", and no select box may read "账号封禁".